The sensor parsers in com.torvanor.parser.entity.data are full of redundant explicit casts, such as widening a byte to int before boxing it or casting to float twice. They make the byte-offset logic harder to read and review. I want these casts dropped across the data classes. Every parsed field must come out exactly the same as it does now.

In this sensor loop, AlarmID, LockedState and RotationState each cast a data byte to int before passing it to Integer.valueOf. The temperature is computed as (float)((float)num3 * 0.1f). In C# an int times a float is already a float, and the element probably widens to int implicitly, so these casts do nothing. I remove all of them except the outer (float) cast on the temperature, which stays even though it has no effect. The (short) cast on the parsed temperature must stay, because it turns readings of 0x8000 and above into negative values before scaling, as the comment says. The same goes for the (sbyte) cast on beacon RSSI in the beacon parser. The data array is probably unsigned bytes, and that cast is what makes RSSI signed.

The same cleanup applies to the other entity classes: the Number counts, the length checks in the bounds tests, and the LineNumberTable arguments. Tests should pin down that nothing changes. A state byte of 0xFF must still give 255, a temperature word of 0xFF38 must still give -20.0, and a positive temperature must still scale by 0.1.